Saving the application settings does not reliably complete once a trusted CA certificate has been put into the X509Certificate2 setting `CertTrusted`. This puts at risk every other user setting written in the same save. Save needs to finish cleanly while that setting is set. The trusted CA certificate itself should still be available on every start, taken from the base64 string `TrustedCert`.

Right now `CertTrusted` is marked user-scoped, so `Settings.Default.Save()` tries to write the X509Certificate2 into user.config along with everything else. That is probably where a save with the certificate set breaks. I can't point to a reliable way to serialise a certificate object through the settings provider. The string form already exists as `TrustedCert`, so I make `CertTrusted` application-scoped, which Save skips. In `MainWindow1_Loaded` I rebuild it from `TrustedCert` when that string is not empty. A custom serialiser or a type converter on the property would be the other route. It would mean a second persisted copy of data that `TrustedCert` already holds. I should still confirm that the generated property keeps a setter, because the window code and the test assign to it.

The test sets `CertTrusted` to the test signer, calls Save, and passes if Save completes. Save touches real state, so the test has to clean up. On Mono, Save writes every user setting empty, so I first read every property to load the values. I also snapshot each user.config under LocalApplicationData, creating that folder if it is missing. Afterwards I put back `CertTrusted`, restore the saved bytes of each earlier file that is still present, and delete any user.config the save created.